The customer lookups that match a sender or receiver by VKN/TCKN compare the label type against bare numbers: 2 for the sender label and 1 for the receiver label. The same numbers are passed again when a missing customer is created. Elsewhere, document type 1 is used as a literal in the same way. Nobody reading these queries can tell what the numbers mean, and one mistyped value would silently match the wrong customers. I want these comparisons to say which label type and document type they mean, with no change in which rows are found or created.

Today the sender path looks up a sender customer in `eF_Firma_Musterileri`. It filters on tax number, active status (`DurumKodu.Aktif`), company, label, document type, and `Etiket_Tipi == 2`. It then hands the result by ref to `MusteriEkle` with the same literal 2. `CustomerPartyMusteriGetir` does the same for the receiver with `Etiket_Tipi == 1`, and passes 1 to `MusteriEkle`. Only the comments explain the numbers. The status check beside them already uses a named value, `(int)DurumKodu.Aktif`, so the label type is the odd one out.

The fix is to express these values through the label-type enumeration, `EtiketTipleri`, cast to int the same way `DurumKodu` is. I plan to use `GbEtiket` for the sender and `Alici` for the receiver. Before relying on it, I have to confirm that `GbEtiket` really is 2 and `Alici` really is 1. If either value differs, the lookups would quietly stop finding existing customers and start inserting duplicates. That check matters more than anything else here.

I keep the int cast at each use and do not change `MusteriEkle` to take the enum. The `Etiket_Tipi` column and that parameter are integers, and changing the method signature would spread into its other callers for no behavioral gain. The cast of a constant enum member inside the `FirstOrDefault` predicate is the same pattern the `DurumKodu` comparison already uses in this query, so the query should translate the same way. It is important that the lookup and the insert use the same named value. Otherwise a customer created with one type would never be found again by the next lookup. `belgeTipiId` already arrives as a parameter here, so this file has no document-type literal to touch. The `First` call on `PartyIdentification` still throws when neither VKN nor TCKN is present. That is unrelated to this cleanup, and I leave it alone.

The invoice import paths in other classes have the same habit. There the customer match uses `Belge_Tipi_Id == 1`, and in two of them also `Etiket_Tipi == 1`. Those become `(int)BelgeTipleri.Fatura` and `(int)EtiketTipleri.Alici`, which means checking that `Fatura` is 1 as well. In those paths the placeholder tax numbers and the optional customer-code filter stay exactly as they are. Only the literals get names. It would also be worth searching the project for other bare `Etiket_Tipi` or `Belge_Tipi_Id` comparisons so the convention is applied consistently.

A test should pin down the enum values themselves: `GbEtiket` equals 2, `Alici` equals 1, and `Fatura` equals 1. If anyone renumbers them, that test fails first. Beyond that, a lookup against seeded sender and receiver rows should return the same customer as before. A missing customer should be created with the same label type the lookup uses, so that a second call finds it instead of inserting a duplicate.